On Extra difficulty, reflected bullets that get a new speed read the speed table at Extra's raw enum value. That slot may not exist or may be the wrong one, so it can break or give the wrong speed. Extra should use the same speed slot that shots use on Extra.

Today, when m_changeSpeedEnable is set, the reflected bullet's speed comes from m_changeSpeed[(int)m_gameMgr.difficulty]. The old comment admits this assumes DifficultyParamsFloat has an entry for every difficulty, Extra included. Extra's integer value probably lies beyond the last regular slot, so on Extra the lookup either runs past the table or lands on an entry nobody set for it. The shot code I'm changing alongside this already maps Extra to index 3 and uses the raw cast for everything else. I'll use that same mapping here so both paths agree on Extra, rather than adding an Extra entry to every parameter table.

The non-speed branch, where the bullet keeps bul.speed, stays as it is. The mapping is repeated inline. A shared helper may be worth adding later, but that needs a look at the other callers. A test should check that on Extra a changed bullet gets m_changeSpeed's slot 3, and that the other difficulties still read their own index.